Sorting the card library by type leaves empty slots ahead of the Nuke cards, so the saved library has a gap and Nuke cards such as Comet aren't stored where they belong. After a type sort, every real card should be saved before any empty slot.

The type sort probably gives an empty slot a type key that lands before Nuke, the last type, instead of after every type. The ordering is then written to the PlayerPrefs library keys as is, so the empty slots sit between the other cards and the Nuke ones and the saved library has a hole. I'd rather fix the comparison itself, so that empty slots always rank after Nuke, than compact the library when it is saved. A save-time cleanup would hide the problem and leave the on-screen order disagreeing with what is stored.

For the test I open a deck holding Comet and Frying Pan, click SortType, and let two frames pass so the save happens. Then I read CardLibrary1 back with CardGameItem.CreateFromPlayerPrefs and expect Comet, probably the Nuke card, in that slot and not an empty one. I also check that no exceptions were logged.